CheckObjectData returns object metadata without a last-modified timestamp, so anything using it cannot tell when an object definition last changed unless it loads the full blob. The metadata check should also report the object's last-modified date and time.

Right now CheckObjectData reads the row and fills in fields such as IsModified, IsCompiled and DbmTableNo. Its summary says BlobData, BlobHash and LastModified are left unset. The method already has dDate and dTime in scope, so the date and time columns are probably already read from the reader. Nothing is done with them yet. Because the values are already there, setting LastModified is cheap and needs no extra query. Only the blob has to stay unloaded, and it is the reason this method stays lightweight.

The database stores the date and the time separately. I combine them as dDate.Date plus dTime.TimeOfDay, so any date part in the time value and any time part in the date value are dropped. The doc comment has to be updated so it only lists BlobData and BlobHash as unset. The missing-row path, which returns null or throws depending on bIgnoreIfMissing, does not change. A test should pin down that LastModified matches the stored date and time, with no stray components from either field.